The system-info read currently returns only which businesses (sales, purchasing) are set up. The new estimate summary report also needs the code digit counts for customer class, product class and description, and whether each product item and sales item is totaled. These settings should load into the same system-info result so callers can use them.

Today the read opens the setup gateway's reader and, if there is a row, fills only SetupState from column 0, then hands sysInfo back as the result. The settings entity and PelrinixSysInfoSetupGateway grow together with this code: the gateway's column list keeps SetupState first, followed by the three digit counts, the three product-item total flags and the three sales-item total flags. Select reads the columns in that same order. So the cleanest fix is to keep using the one reader and read positions 1 through 9 in that order. I read every column with FromDBShort, like SetupState. The digit counts go straight into the int properties, and the flags are cast to OnOffType. I avoid a second query or a separate gateway because this is one single-row table and one settings object.

The main risk is order. If the column list and the ordinals drift apart, values land silently in the wrong property. A test should seed the row with a distinct value in each column and check that every property matches its own column. If there is no row, the new fields keep their defaults, just as SetupState does now. I still need to check how FromDBShort treats NULL in existing rows, and whether the database schema already has these columns.